Panels keep receiving game events while they are hidden. A panel that is covered by another panel, or hidden explicitly, still has all its dispatcher callbacks registered. It goes on refreshing UI and running logic for events that only matter while it is visible. That wastes work and can act on a view the player cannot see. Hidden panels should stop reacting to events registered through the panel. When a panel is shown again, those same listeners should be active once more, with no change to the panel code. Closing or destroying a panel should still remove everything cleanly.

Right now each AddEventListener overload on BasePanel registers the callback with GameDispatcher right away. It also stores a matching removal closure in m_removeListeners. Those closures only run in the teardown path, which loops over m_removeListeners, clears the list and unregisters net handlers. The hide path only turns off the mask and the GameObject and then calls OnHide. Nothing in it touches the dispatcher, so a hidden panel stays subscribed until it is destroyed. That is the cause: how long a listener lives is tied to the panel's lifetime, not to whether it is visible.

Hide needs to detach the listeners and show needs to put them back. Hiding is easy, because m_removeListeners already holds exactly the right closures, and I can run them without clearing the list. Re-adding needs a list of its own. So every AddEventListener overload, from the non-generic one up to the six-type-parameter one, gets a matching add closure in a new m_addListeners list. Each add closure captures the same eventName and callBack, so adding and removing are symmetric.

One option is to override nothing and let subclasses re-register in OnShow, but that pushes the work onto every panel and is easy to forget. Another is to ignore events inside the callbacks by checking visibility. That keeps the dispatcher full and changes what every callback means. Doing it in the base class with paired closures keeps subclass code as it is.

The awkward part is state. Show runs on first open as well as on re-show. On first open the listeners were already added during setup, and re-adding them would likely double-register, depending on how GameDispatcher treats duplicates. That still needs a look. So I track an m_listening flag that starts true. Hide sets it false after running the removals, and show re-adds only when the flag is false and then sets it back to true. A second hide while already hidden would run the removals again. That is probably harmless if RemoveEventListener tolerates callbacks it does not have, but I should check. Teardown runs the removals, clears both lists and resets m_listening to true, so a pooled or reused panel starts clean. If a panel is destroyed while hidden, its removals run a second time, so the same tolerance matters there too.

The re-add happens in the show path after the hidden views are shown again and before OnShow. That way OnShow and the m_onShown callback run with the listeners live, and anything the panel dispatches there reaches it. The removal in hide happens before OnHide, so anything fired during OnHide no longer reaches the panel. That seems right for a panel that is going away. A listener added while the panel is hidden is registered right away by AddEventListener even though the panel is hidden. I am leaving that as it is, but it is worth keeping in mind.

Tests should check several things. After hide, dispatching a subscribed event does not call the callback, and after show it is called exactly once, not twice. On the first show after creation, a single dispatch calls it once. Hide then destroy leaves no stale registration. Repeated hide/show cycles with all the generic overloads keep a single registration each time.